Two places in the polyline router each carry their own private copy of the "is this group the edge's end node or one of its ancestors" check. One is the group-crossing count, the other is the too-close test for groups near a segment. The copies should agree by construction, so both places need to share one check.

Right now GroupCrossingPolicy has a private IsEndOrAncestor, and the segment proximity code has a private Holds. Both walk upward from the node through Configuration.Grouping.GetParent until they reach the group or null. The two are identical, and nothing keeps them from drifting apart. I'll make IsEndOrAncestor internal static, pass it the GroupHierarchy, and have the proximity code call it in place of Holds. A static helper that takes the hierarchy avoids needing an instance of the policy at the other call site. I'll also add a short summary comment saying what it means.

Instead of looping over parents by hand, I'll write the body as node == group or grouping.GetRepresentativeInGroup(node, group) != null. I expect that to return non-null exactly when the node sits somewhere inside the group, but I still need to confirm that it does for nested descendants and not only direct children. The identity case matters, because an edge's own end node must never count as an obstacle. A test should cover the edge's own end node, a direct child, a deeply nested descendant, and an unrelated sibling group. That test should also check that crossing counts and too-close flags stay the same as before.